On the Todo page's achievement tab, an achievement whose progress has gone past its target cannot be claimed. Only an exact match on the target counts. A player who reaches 23 of 20, for example, sees no complete button and is stuck. Any achievement whose progress meets or exceeds its target, and that is still unclaimed, should be claimable.

AchieveController parses the record's EventValue as max_value. It sets activeComplete_ only when cur == max_value and status == 0, and its comment says outright that a count above EventValue is not claimable. Progress can overshoot the target, because the server keeps counting after the threshold. An overshot achievement therefore never becomes claimable. The fix is to make the comparison cur >= max_value, still gated on status == 0 so that already-claimed rows stay inactive, and to reword the comment to match. Clamping cur to max_value for display would not help, because the rule itself is the bug. The count label should keep showing the real value, such as "23/20".

In TodoTests, the achievement-list reply gets a third entry with cur 23 and max 20. The test then checks that Row(2) shows "23/20" and has ActiveComplete set. The existing scroll-count check of 3 already assumes three rows, so it should hold. The test only looks at 23/20, so other past-target values and rows with a status other than 0 still need a look.